Cloning a package copies its elements and its diagrams, but the copied diagrams don't show the copied elements. The connectors between those elements aren't copied either. After cloning, a package's "Domain model" diagram should show the copies of Customer and Order, joined by a copy of their "places" connector, with nothing pointing back at the originals. A cloned package should be a self-contained copy.

Today `CloneBranchChildren` calls `ClonePackage`, which copies the package, its element, its elements, its diagrams and its subpackages down to the given depth. Nothing copies the diagram-object or diagram-link rows, and nothing copies connectors. So a copied diagram is empty, or at best no better than the original's layout, and the copied elements lose their relationships. To fix this I need to know which new id each original object and diagram got. I'll thread two old-to-new dictionaries through `ClonePackage`, and an objects map through `CloneElement` as well, since that recursion creates object copies too. With those maps, after the package recursion I copy every connector whose start and end objects were both cloned, remap both ends, and give it a fresh GUID. Then I copy the `TDiagramObjects` and `TDiagramLinks` of each cloned diagram, remapping ids through the maps.

There is an edge case: a diagram may show an element or connector from outside the cloned branch. For that row I keep the original id through `GetValueOrDefault`, so the copy still shows the outside item rather than dropping it. A connector with only one end inside the branch isn't copied. I'll widen the existing test and rename it. It should pin down that the copy's diagram shows exactly Customer and Order, both in the copied package, and that its single link is "places" between those two copies.